The Java-to-C++ library conversion has three wrong outputs. First, Java's Byte.SIZE, Short.SIZE, Integer.SIZE, Long.SIZE, Float.SIZE, Double.SIZE and Character.SIZE give a width in bits, but the converted code yields a width in bytes. Second, when a .contains(...) call's argument holds parentheses, such as a method call, the argument is cut off at the first closing parenthesis. Third, turning off the std::optional mapping for java.util.Optional still leaves the short name "Optional" pointing at it. Each of these quietly produces wrong or broken C++, so all three need to be correct.

The SIZE constants come first. Each of the seven Java SIZE names is currently replaced with a bare sizeof of the matching C++ type. Java defines these constants as bit counts, so the output is off by a factor of eight. Code like a shift by Integer.SIZE or a bit-loop bound would silently behave differently. I'll multiply each sizeof by 8 and wrap the whole replacement in parentheses, so that nearby operators don't bind into it. Without the parentheses, something like x / Integer.SIZE would parse wrongly. The replacement helper (the oddly named _g2749._g2792) stays as it is; only the replacement strings change. The parallel conversion code elsewhere that does the same substitutions needs the identical edit, so the two paths stay consistent.

Next, the .contains( handling. It finds the opening paren after the receiver, but then takes the first ')' at or after end as the close. An argument like list.contains(foo.get(i)) therefore yields "foo.get(i" and everything downstream is wrong. The argument has to run to the paren that matches the opening one. _g167._g175, given the line and openParen, looks like the matching-bracket finder here, but I still need to confirm that, and what it returns when nothing matches. The existing closeParen > -1 guard only helps if that case returns -1. I'll make the same change in the parallel code, where a comment currently warns about this very limitation; that comment can go.

For Optional, when the option is off and the type mapping exists, only TypeMappings loses the entry. The short-name table SimpleTypeNames probably keeps mapping "Optional" to java.util.Optional. I'll remove that entry too, but only when it actually points at java.util.Optional, so that a user's own Optional class or another mapping isn't removed by mistake.

Tests should pin down the following. Integer.SIZE converts to (sizeof(int) * 8), and an expression such as a / Long.SIZE keeps its grouping. A contains call with a nested call argument is converted with the whole argument. Toggling the Optional option off clears the short name only when it refers to java.util.Optional.